When a user's session has expired or has no open id stored, posting a course review or adding a favourite throws a NullReferenceException instead of being handled. Both actions should tolerate a missing session value and fall through to the existing no-user handling.

In the review action and the favourite action, the open id comes from SessionHelper.GetSession(PubVar.SessionOpenId) and is then turned into a string with .ToString(). When the session has expired, or the open id key was never set, GetSession probably returns null. Calling .ToString() on that null throws before the code reaches its null checks. The review path already expects "_user != null" to catch a session that no longer matches a user, yet it never gets that far.

I'll use Convert.ToString in both places. It returns an empty string for null rather than throwing. The alternative is a separate null check around each call, but that would duplicate the existing no-user handling. With an empty open id, PubVar.GetLoginUser should find no user, though its behaviour with an empty string still needs a look. Likewise, the FirstOrDefault lookup on OpenId should yield null and take the existing null path. Tests should post a review and add a favourite with no open id in session, then assert that the no-user branch runs and no exception is thrown.